The interop layer and its tests still refer to several native types by short, meaningless names such as kz, la and adl for the ATL string and array types, and ep, fa, li, nl, nm, ms and mr for wide strings, narrow strings, vectors and iterators. Anyone reading a test like GetIntReadsDigitsFromIndex or StringManagerEqualsAndAssign has to work out what each pointer cast means. These types should carry descriptive names that match what they represent, consistently in both production code and tests. Behaviour must not change, and the existing tests must keep passing.

Today the ATL-facing code casts to kz* for a CString object and to la* whenever it calls the simple-string helpers hbs, hbz and hby. SimpleArray_Construct takes an adl*. GetInt in Module1 walks characters through hbz((la*)sTemp) and hby((la*)sTemp, i). SetTitle passes an ATL.kz*, and the hyperlink click path reads its URL through hbs((ATL.la*)...). None of this is wrong, but the names say nothing about what they are. The tests repeat the same opaque casts, so readers cannot tell a full CString from its simple-string base.

My plan is to rename the types to what they represent: CStringT for kz, CSimpleStringT for la, and CSimpleArray for adl. In the container code, ep becomes wstring, fa becomes char_string_val, fd becomes char_string, and li becomes wstring_vector. For the iterators, nl, nm, ms and mr become src_file_iterator, template_iterator, template_const_iterator and src_file_const_iterator, and jm becomes wstring_iterator. I rename the types rather than adding aliases or wrapper types. Aliases would leave two names for each type, and wrappers would change layouts that the code reads with fixed offsets, such as title at dlg + 12 or the URL at link + 156. Keeping the cast from CStringT* to CSimpleStringT* matches the current pattern of treating the CString pointer as its simple-string base.

Every reference across Module1, the ATL declarations and the test classes has to move at once, or the build breaks. I will also check that the helper names hbs, hbz and hby stay as they are, so that nothing but the types shifts. No behaviour changes. The existing tests are the check: GetInt's digit parsing, SimpleArray bounds, the string manager's shared nil string with its refcount of 2, and the folder dialog title reading "ab" with length 2 should all pass unchanged under the new names.